In the renderer-bounds helper in UnityExtensions, the locals holding each bounds' minimum and maximum corners are named `center` and `extends`. Those names describe different Bounds properties and mislead readers. Rename them to say what they hold, with the behaviour unchanged.

The loop goes over the renderers, takes each `bounds`, and copies `b.min` into a variable called `center` and `b.max` into one called `extends`. It then widens `outMin` and `outMax` on x and y only, and the result goes to `Rect.MinMaxRect`. The logic is right, but the names are wrong. Bounds has real `center` and `extents` properties, so anyone reading this would think the comparisons mix a center point with half-sizes and suspect a bug. Calling the locals `min` and `max` matches their sources and the `outMin`/`outMax` pairing. I could drop the locals and read `b.min.x` directly, but keeping them avoids repeated property access and keeps this a pure rename.

Nothing else in the method needs to change: the comparisons, the skip condition and the return stay as they are. This is part of a wider naming cleanup in other files, but those are independent. A test should confirm that the resulting Rect for several overlapping renderers is identical before and after.